The GDPR consent code has misspelled identifiers. The cached time-from-first-start field is spelled `_timtFromStart`. The personalize event helpers on `GdprEvents` are spelled "Presonalize". A coroutine in the consent screen flow is named `DoStuff`, which says nothing about what it does. These names make the code harder to search and read. They should be spelled correctly and describe what they do. Event names sent to analytics and all runtime behavior must stay exactly the same.

In the events class, the private static float `_timtFromStart` starts at -1. Its getter loads the value from PlayerPrefs under `_TIME_FROM_FIRST_START` on first read, logs it, and serves the cached field after that. The setter writes only to PlayerPrefs. The three public helpers `GdprPresonalizeScreen`, `GdprPresonalizePopup` and `GdprPresonalizePopupClosed` fire the events "ad_gdpr_personalize_screen_opened", "ad_gdpr_personalize_popup_opened" and "ad_gdpr_personalize_popup_close" with an "eu" parameter. The typo is only in the C# names, not in the event strings. So renaming them to "Personalize" leaves the data sent to analytics unchanged. Renaming the private field is local and safe. I rename every use inside the getter, including the Debug.LogFormat argument, and keep the -1 sentinel and the cache-on-first-read logic as they are.

The helpers are public, so every caller has to change in the same pass. The popup class calls the popup-opened helper and calls the closed helper with "close" and "lean_more". I leave the "lean_more" argument alone because it is a logged value, not an identifier. The screen controller calls `GdprPersonalizeScreen` from two places. While I'm there I rename its `DoStuff` coroutine to `InitCoreAndLoadMainScene`, which is what it does, and update the `StartCoroutine` call in `LoadMainScene`. Any other reference, including reflection or a string name, still needs a search to confirm. No test is needed beyond a compile check. Any existing check of event payloads should still pass unchanged.